Serialization breaks on ordinary objects with unset members. Writing XML throws when a property flagged as an attribute is null. Data-contract serialization throws when an interface-typed property is null. Reading an array back returns nothing at all when no owning object is passed in, even though the XML is there. One scalar property path also stores the wrong value instead of the element's text. Null members should simply be left out on write, and reads should still produce the values in the XML.

Four spots trip over null or the wrong value. The collection reader that takes obj, childXml and attr returns null early when either obj or childXml is null. Yet obj is only needed for one thing inside: the GetPropertyInfo lookup that decides whether a leaf element's array slot stays null. I narrow the early return to childXml alone and skip that lookup when obj is null, so pi is null and the element is handled as if no marked property matched. Requiring obj everywhere would also work, but it throws away data the XML plainly holds.

In the write path, attribute-flagged properties call prop.GetValue(obj).ToString(), which throws on a null value, and the comment there even says so. I leave the attribute off when the value is null rather than writing an empty string, because an empty attribute reads back as "" and not as null. The DataContractSerializer setup builds its known types by calling GetType() on each interface-typed property's current value, which throws when that value is null. I use a null-conditional call and filter out the nulls. A null property has no runtime type to register anyway. The comments at both places need updating to match.

The scalar branch converts t with Convert.ChangeType before piParent.SetValue. My reading is that the intent is the element's own text, xml.Value, so I convert that. I should check what t holds there to be sure nothing else relies on it. Tests should cover these cases: a null attribute property is omitted and the rest still writes; an object with a null interface property serializes; an array reads back without an owning object; and a simple typed value such as an int comes back from its element text.